Several names in the shared `publicAction` base class are misleading, which makes the helpers harder to read. The audio fade takes `startValume`/`resultValume`. Its coroutine, `fadeSetup`, calls its parameters and locals `startAlpha`, `resultAlpha` and `moveAlpha` even though they control `AudioSource.volume`. The `CanvasGroup` in `startWhite` is called `Igroup`. These names should say what the values are, and behaviour must not change. This is part of a wider renaming pass across the game's scripts.

`fadeAudio` starts a coroutine that interpolates `aud.volume` from a start value to a result value. It evaluates `nomalAnimationCurve` against elapsed time divided by `duration`. At the end it snaps to the result value and swaps in `next` if one is given. Its parameters are spelled `startValume` and `resultValume`. The coroutine overload that takes an `AudioSource` reuses the alpha-fade naming (`startAlpha`, `resultAlpha`, `moveAlpha`). That is probably copied from the sprite fade overload, and it makes the volume code read as if it touched colour. In `startWhite`, the `CanvasGroup` is stored in `Igroup`, which is unclear.

I'll rename these to `startVolume`, `resultVolume` and `moveVolume`, and rename the canvas group variable to `canvasGroup`. Another option would be to fold the audio fade into a generic float-fade helper, but that would change structure in a pass meant only to fix names. Plain renames carry no risk to the arithmetic. The `duration != 0` guard still skips the loop, and the final assignment still applies. The Japanese comments stay as they are. Both the local in the `moveVolume` line and the parameters it reads need their names updated.

All of these are parameters or locals. C# callers that pass `fadeAudio` arguments by position are unaffected by the renames. Still, I'd search the project for any named-argument calls (`startValume:`) and update them. Subclasses such as `titleScript`, `objectScript` and `robotScript` get similar renames in the same pass. I should check those still compile against the base class. A test, or a quick play-mode check, should confirm three things. A fade from 0 to 1 over a nonzero duration ends at exactly 1. A zero duration sets the volume immediately. A supplied `next` clip still gets assigned.